The numeric up/down control in the WPF styles crashes when its text box holds text that isn't a valid whole number, such as a stray letter, pasted junk, or a number too large for a long. Typing, scrolling the mouse wheel, or stepping the value all throw. Invalid text should instead be ignored, leaving the control's value unchanged, so users can't bring down the application by typing.

Right now three handlers read part_TextBox.Text with long.Parse: the text-changed handler that assigns Value, the mouse-wheel handler that computes newValue from the text plus incrementalValue, and the step handler that seeds currentValue before applying SmallChange. Each treats "-" and the empty string as zero, but any other non-numeric or out-of-range text reaches long.Parse and throws a FormatException or OverflowException. In a WPF event handler that probably goes unhandled and takes the app down. I'll keep the "-"/empty special case and switch each spot to long.TryParse. If parsing fails in the text-changed path, I leave Value as it is rather than forcing zero, so a half-typed bad entry doesn't wipe the user's number. In the wheel and step handlers I return early, because there is no sensible base to add to. I'm not going to catch exceptions around Parse. TryParse covers both format and overflow without using exceptions for control flow.

Tests should check that text like "abc" or a 25-digit number leaves Value unchanged and throws nothing on text change, wheel and step. They should also check that "-" and "" still count as zero and that valid text still parses and clamps to Minimum..Maximum as before.